When a player chooses to enhance a fighter's HP or critical stat all the way to its maximum, the total upgrade cost is computed from the wrong enhancement table. Both loops use the same generic per-plane enhancement lookup, so the summed spend does not match what each HP or CRT level actually costs. The "enhance to max" cost for each stat should come from that stat's own per-level data.

Right now, in the isEnhanceMost branches for HP and CRT, the loop runs from the fighter's current level (LV_HP or LV_CRT) up to below the stat's max, and on each level it calls BBase.HANGAR.GetPlaneATTEnhance(_FighterId, i). That method is probably keyed to the attack stat, not to HP or CRT. Whatever it is, it is the same call in both branches, so HP and CRT cannot produce different per-level costs, and the spend strings summed into _tmpItemGroup come from the wrong table. xFighterInfo already has per-stat dictionaries, HPEnhance and CRTEnhance, keyed by level. I will read from those directly rather than adding new HANGAR getters for each stat.

I will use ContainsKey and fall back to null. The existing null check then skips any level that has no entry, just as it handles a missing result now. I still need to check that the other stat branches in this class use their matching tables, and that xFighterInfo is non-null at these points. A test should set up a fighter whose HP and CRT tables have different spend strings. It should then check that the max-enhance total equals the sum over levels from the current level up to max−1 for each stat, and that a level with no entry adds nothing.